After login finishes and the lobby opens, the chat never connects, so no channel is joined and the common chat tab stays empty. Once the login burst completes, the chat should connect and join its channel, posting the localized "channel joined" line into the common tab.

Today ProcessLogin in NetworkContentHelper counts the replies of the login burst. When all of them have arrived, it resets loginRequestCount, lifts isAllPacketLock and opens the MainLobby window, and that is where it stops. Nothing starts the chat connection. The natural place to call NetworkManager.instance.ChattingConnect() is right after the lobby opens. At that point the lord's data is loaded and the packet lock is lifted, so the chat doesn't race the login burst. Connecting earlier, for example on the login reply itself, would probably run before the user data it needs is ready.

The login test should stretch to cover the join message. It writes a string table with UIText.ChattingChannelJoin as "Channel {0} joined.", then waits with RunUntil for a line in ChatTabType.Common and asserts that the text reads "Channel 1 joined.". Since the chat connection now outlives the login, NetworkTest.Dispose must call ChattingLogout, guarded by a null check on NetworkManager.instance, before it disposes the server.